The overload of Purge_File_In_Other_Locations that also purges online storage services throws when sCloudLocation is empty or shorter than five characters. It reads each of the first five characters up front, so a missing or short cloud-location string makes the whole call fail before any purge or logging happens. The later fallback that is meant to handle an empty string is never reached. The method should accept an empty or short sCloudLocation without crashing and let that fallback take effect. That matters because not every store has cloud locations configured.

Right now the method first derives bLocal and bCloud from sBkupLoc. It then reads sCloudLocation.Substring(0,1) through Substring(4,1) one after another to set bS3, bGDrive, bOneDrive, bWasabi and bDropbox. All of this runs before the IsNullOrEmpty check further down. An empty or null string, or anything under five characters, throws at the first Substring that goes past the end, so the else branch that sets every service flag to true cannot run for an empty value. The existing comment says as much, and the summary simply requires callers to pass at least five characters. I don't want to rely on that requirement.

The smallest fix is to wrap the five per-service checks in a guard requiring a non-empty string of Length >= 5. When the guard fails, the ref flags keep whatever values the caller passed in. Execution then falls through to the later IsNullOrEmpty handling, which takes care of the empty case. I'm choosing an all-or-nothing guard rather than bounds-checking each index. A partially filled string is probably malformed, and guessing which services it covers seems worse than skipping the per-service checks entirely. One consequence should be stated plainly: a string of one to four characters is not empty, so it won't reach the all-true fallback. In that case the flags are just left as the caller passed them. The sBkupLoc.Substring(2,1) read has the same kind of assumption, and it probably needs a separate look. I'll update the summary and the inline comment so they no longer claim a five-character requirement or an inevitable throw.

Tests should cover four inputs. A full five-character string should still map each '0' to its flag. A longer string should behave the same on its first five characters. An empty string should no longer throw and should reach the fallback branch. A short string such as "00" should not throw and should leave the service flags at their incoming values.